Two response reads in the Passport code still use `as` casts even though `request.Response()` probably already returns the matching proto type. These casts are noise and can hide type mismatches. The lines should read cleanly with no change in behaviour, including the null handling.

Today the phone-number check and the user login read their results with `request.Response() as ResponsePhoneNumUsedOrNotProto` and `request.Response () as UserInfoProto`. I believe the request types' `Response()` already returns those exact proto types, so the `as` is a no-op: it can never turn a valid object into null, and a null stays null. I still need to confirm those return types before dropping the cast. Keeping it hides that fact and would quietly yield null if someone later changed the return type. Without it, such a change becomes a compile error, which is what I want.

Behaviour should not change. The `proto != null` value in the PrepareCheckRegistered log and the tuple built from `ret` and `proto` see the same values as before. The login path that tests `resCode == 0` still gets the same `UserInfoProto` reference. There is no new logic to pin down with a test. A compile, plus a check that a null response still logs false, is enough.